The display board's technical-event layouts still test for event kinds the shared event type no longer defines. High-jump and pole-vault results need to be recognised again. They should show height and tries, and the neutral no-mark text when no mark is set. Today they are handled like distance events or fail to build.

This layout decides between the vertical-jump view and the distance view by comparing the event's Type with EventType.Neutral. It does this twice: once to pick the "NoMark" text, and once to set isVerticalJump and heightText via DisplayHelper.GetHeightFormatted. The project is moving event types onto the Dradetra.Athletics.Enums enumeration, which names height events VerticalJump. The old value no longer carries that meaning there.

The branch logic itself does not need rework. I import Dradetra.Athletics.Enums, and norririo.resources.Enums alongside it, and compare against EventType.VerticalJump. Importing both namespaces could make the bare EventType name ambiguous. I still need to check that only one of them defines EventType, or qualify the name as other callers do. The sibling tec layouts, the OpenTrack detail result and the result converter get the same substitution. A test should check that a VerticalJump event gives the vertical-jump view and the neutral no-mark text, and that horizontal jumps and throws do not.